Every call that projects the pointer onto the dragging plane has to cast `m_DraggingPlane` to `RectTransform`. The field is already assigned from `canvas.transform as RectTransform`, so the casts are noise. If a non-rect transform ever got stored there, the error would only show at runtime, mid-drag. The plane should carry its real type so drag code reads cleanly and the compiler catches misuse.

Right now the begin-drag path and the per-frame move path both cast `m_DraggingPlane` with `(RectTransform)` before passing it to `RectTransformUtility.ScreenPointToWorldPointInRectangle`. That suggests the field is declared as a looser type, probably `Transform`, even though the visible assignment stores `canvas.transform as RectTransform`. The value is always meant to be a rect transform, so the cast only hides the intent. If something else were ever assigned, it would throw `InvalidCastException` while the user is dragging.

I'll declare the field as `RectTransform` and drop both casts. I prefer this to keeping the casts and adding runtime checks, because the type system then enforces the contract for free. I still need to check every other assignment to `m_DraggingPlane`. If any site stores a plain transform from some other object, it has to become a rect transform lookup or an `as` conversion with a null fallback. The `as` form already yields null for a non-rect transform, and the same holds for the canvas fallback. Behaviour is unchanged: same plane, same projection, same grab offset applied to `stPos`. If the pointer does not project onto the plane, the move path still leaves the part in place. The worked example in the comments, where a part grabbed at an offset keeps that offset, should still hold as it is. The real check is that the project compiles.